The town tests only exercise the shop and smithy as a script opens them directly. Nothing checks the full journey: travelling from the world map to Riverside, reading the Elder's greeting, choosing from the town's list of places, opening the menu while the town is idle, and leaving. Buying, selling, the smithy's weapon upgrade and spending points on an unlock that adds a dungeon to the world map are also untested. Item counts can leak between tests through shared state. I want tests covering these flows end to end so regressions in them show up.

The existing fixture boots the game until the state reaches 0x70400, then sets m_nFile. The shop tests build on that, but they start from a script that opens the shop (0C 00) or the smithy (0D). They never walk through the world map and the town list the way a player does. So a break in the town's place list, its menu handling, or the move back to the world map would go unnoticed.

Item counts live in Master.m_nItemHave. The tests reach it as a static, so it probably carries over from one test to the next in the same process. A buy test that expects 3 potions to become 4 could then pass or fail depending on test order. I'll clear that array in Boot, so every test starts with an empty inventory and sets only the counts it needs.

I'm building the route in layers instead of forcing states. WorldMap() shows the first three places by setting flags 100 to 102 and clearing 103 to 129. It calls setWML(5, true) and setRLF for ids 21, 6, 17, 18 and 169 to 198, then readRLF. It sets m_nEvent to 0x10040000 and runs one frame, which is the world map as FD 00 leaves it. Town(money) builds on that. It sets m_nMoney, moves to Riverside and confirms, then presses ok until the state is 0x50000 with m_byScriptStatus 1. It gives up after 40 presses and then asserts "Leave town" is on screen. Driving real input this way tests the FD 01 handoff and the greeting script, which poking the town state directly would skip.

Each test then pins one thing. The town list shows Shop and Smithy. Picking Shop gives 0x50100 and string 159, back returns to 0x50000, and the smithy gives 0x50200 with Bronze Sword listed. The menu opens to 0x30100 from the idle town and closes back to it, and choosing Leave town lands on 0x40000 after a short wait. Buying a potion at 100 gold shows the "Potion / 20 GOLD / string 162" lines, drops money to 80, raises the count from 3 to 4 and shows ×4. Selling one takes money to 110 and the count to 2. The smithy raises character 0's wlv to 2 and its atk. It costs 200 gold and two of item 11, and the result reads Iron Sword.

The points shop is harder to reach through input alone, so that test sets iCurrent_Point to 600 and wws_merchandise to 0. It puts the world-map cursor and event where the world map leaves them when that shop is chosen, and runs a frame. After the opening text it expects 0x80200. It buys the third entry and expects string 180, then confirms and expects string 186 with 100 points left. Backing out should return to 0x40000 with Hidden Cave now listed on the map. That last check matters most, because it ties the purchase to its visible effect.

Several things need care. The exact press counts depend on the current dialogue lengths and cursor defaults, so the Town loop is bounded and asserts where it ends instead of assuming. Money and the smithy stats are read after the confirm press, not before. Since only this test file changes, any mismatch these tests expose has to be looked into in the game code separately. I won't bend the assertions to fit it.